The Employee and Paypoint lookups on this model still pass a URL-style "?EntryID=…" fragment to the DTO fetch methods. Related models now fetch their linked records with a SELECT on the entity's table, so these two should fetch the same way and keep resolving to the right record.

Today each getter checks that the key is at least 1 (EmployeeFK >= 1, PaypointFK >= 1), otherwise returns null. It then calls DTO.Employee_X or DTO.Paypoint_X once, caches the first row in _EmployeeEmployeeFK or _PaypointPaypointFK, and returns that cache on later reads. The only problem is the argument: a query-string fragment. Other models now pass "SELECT * FROM tb<Entity> WHERE EntryID = <key>" to the same kind of DTO call. Probably the data layer now reads that argument as SQL text, so the old fragment no longer fits.

I keep the guard, the caching and the FirstOrDefault as they are and only change the string, to "SELECT * FROM tbEmployee WHERE EntryID = {EmployeeFK}" and the tbPaypoint equivalent. The keys are numeric, so interpolation gives a plain literal. I still need to confirm that tbEmployee and tbPaypoint are the real table names, and check whether other navigation properties in this file still use the old form. A test should cover three cases: a valid key returns the matching record, a key of 0 returns null without fetching, and a second read reuses the cached object.